The MainWindow code-behind is hard to follow because many member names do not say what the members do. The six quick-filter checkboxes in the filter row carry names such as "usb", "shell bags" and "jump lists", which suggest forensic categories, but they are file-type quick filters. The regex toggle, the loaders called during the full reload, the registry-analysis entry point and its progress and refresh helpers, plus several labels, buttons and fields elsewhere in the window, are named vaguely or misleadingly. Please rename them so each name matches its purpose, with no change to behaviour. Reading and maintaining the window should not require tracing every call.

Today ApplyFilter takes a parameter called message, although it is the search text copied into PathFilter.SearchText. It hides the busy-time controls, then checks a field called isOptionChecked to decide whether to treat the text as a regular expression, and afterwards shows everything again. The six checkboxes it hides and shows are filterCheckBox, usbCheckBox, lastActivityCheckBox, executedProgramsCheckBox, shellBagsCheckBox and jumpListsCheckBox. Those names read like data sources, but they are the file-type quick filters in the filter grid. Anyone reading ApplyFilter or ClearDataGrid would assume the wrong thing.

The reload sequence has the same problem. It reports progress at 0, 25, 50, 75 and 100 with "1/5" to "5/5", and calls InitializeAsync, RefreshExecutedProgramsAsync, LoadShellBagsAsync, RefreshDataAsync2 and LoadFoundFilesAsync. InitializeAsync and RefreshDataAsync2 say nothing about what they load, and the names mix "Refresh" and "Load" for the same kind of step. I will give them names that match the steps: last activity, executed programs, shell bags, jump lists, found files. FinishAnalysis is misleading too. It runs at the start of the registry pass: it hides startRegistryButton, shows registryProgressGrid, waits on LoadMuiCacheAsync, then refreshes the grid. So it becomes StartRegistryAnalysis. Its helpers become AnimateRegistryProgress and RefreshRegistryGrid, in place of AnimateScanProgress and UpdateOnUiThread.

I am renaming instead of adding comments or wrapper members. Comments would leave every call site still reading wrongly, and aliases would double the surface area. The checkboxes take names from the file types they filter: ahk, amc, exe, rar, zip and cs2. isOptionChecked becomes useRegex, so the branch explains itself. I keep the existing order of the visibility toggles and the progress calls exactly as they are. That includes useRegularCheckBox being set twice in the same block, which is harmless and outside the scope of a naming pass.

Other files in the partial class need matching edits. The field declarations change: appVersion replaces StartupArgument, softGrid replaces mainGrid, and the checkbox fields are renamed. ClearDataGrid resets the same checkboxes. The search and export handlers use counterLabel, doneImage, openFolderButton, pauseButton and searchIdlePanel. Those become currentFolderLabel, stopSearchImage, restartSearchButton, startSearchButton and searchProgressPanel. The timer tick reads currentFilter, which holds a folder path, so it becomes currentFolder. The internal fields must match the x:Name attributes in the window markup, so that probably needs the same renames. Event handlers wired in markup also still need a look, in case one points at FinishAnalysis or another renamed method.

The edge case I care about is a partial rename. In WPF, a name that the markup still declares but the code-behind no longer uses, or the reverse, may not fail loudly. It can leave a control unhidden or a field null at runtime. So I will search the markup and every partial file for each old identifier before I call this done. Hidden references in string form, such as bindings or resource keys, are worth a grep as well.

A test should show that nothing observable changed. While ApplyFilter runs, the six quick-filter checkboxes, fastFilterLabel, exportTableLabel, useRegularCheckBox and resetFilterLabel are hidden, and afterwards they are visible again. The regex path is still taken only when the toggle is set. The reload still calls its five loaders in the same order, with the same percentages and step labels. The registry pass still hides its button, shows the progress grid and then restores registryGrid.